The code that caches folder icons to disk writes each icon into a FileStream and closes it by hand. If anything fails between opening the stream and closing it, such as a null or bad icon blob or a write error, the exception is caught and the stream is never closed. The file handle then stays open, so later requests cannot write or serve that PNG. The stream should always be released, whether the write works or fails, in both places where icons are written.

Right now, in two nearly identical blocks, each icon is handled in the same order. I fetch the ICON bytes from ICONMASTER through objDB.cmdExecuteScalar. I open a FileStream with FileMode.Create under Server.MapPath("images\\Folder\\...png"), seek to the start, write the bytes, and call oFS.Close(). All of this sits inside a try whose catch takes Exception E1. If Write throws, or _ICON is null so that reading _ICON.Length throws, control jumps to the catch and Close never runs. The handle is then held until the finalizer runs, which can lock the file against the next request that tries to recreate it.

The smallest fix is to wrap the FileStream in a using block, so Dispose runs on every path. I could add a finally with Close instead, or switch to File.WriteAllBytes. But using keeps the current structure and the same Seek/Write calls, so the change stays mechanical and easy to review in both copies. I'll leave the explicit Close inside the block. Calling Dispose after Close is harmless, and keeping it means nothing else moves. The IMAGEURL assignment stays after the block and still runs only when the write succeeds, as it does now. The catch handling doesn't change either. Both blocks need the same edit, because they repeat the same pattern.

To test it, I'd force a failure partway through, for example an ICONID whose ICON is null. Then I'd check that a later write to the same path succeeds and that no handle is left open on the PNG. I'd also confirm the normal path still produces the file and sets IMAGEURL to images/folder/{ICONID}.png.